Three test classes (MonoUiTests, SummaryStatsTests and LiveEntryTests) each carry their own identical private helper that finds a tagged line in a scenario run's output. Any fix has to be made three times. The lookup should live in one place, next to the run's output, and every test class should share it.

Today each test class has a private Line(tag) that splits run.Output on vbLf. It takes the first line that starts with the tag and a space, and asserts that the line exists, putting the whole output in the failure message. It then returns the rest of the line after "tag ", trimmed. The three copies are byte-for-byte the same, and each reaches into the ScenarioRun only to read Output. The natural home is ScenarioRun itself, as a public Line(tag) that works on its own Output. I prefer that over a shared static helper that takes the output string, because callers then just write run.Line("PERIOD1").

The behaviour should stay exactly the same. The match still needs the trailing space, so "LEADDRAWTRAIL" does not match the "LEADDRAWTRAIL-MOVED" line. Only the first occurrence wins. The Trim still strips a stray carriage return from lines split on vbLf alone. A missing tag should still fail through Assert.True with the full output attached. Every call site in the three classes has to switch to run.Line, and other test files probably use the same pattern and need a look. The existing assertions already cover the helper, so no new test is needed.